The code has redundant casts and conversions around `Instantiate` results, vector arguments and positions. They add noise and trigger IDE warnings. I want them gone so the code reads cleanly, with no change to where merge animations or other spawned objects appear.

In MLast, the merge effect spawns two objects from `Game.Instance.LR1` and `RL1`. It sets each one's position by building a fresh `Vector2` from `middle.x` and `middle.y`, and the transform then widens that back to a `Vector3` with zero z. If `middle` is already a `Vector2`, which is probably the case, that rebuild is a plain copy, and assigning `middle` directly gives the same result. Before relying on that, I need to confirm its declared type. If it were a `Vector3`, assigning it directly would carry its z into the position, where the current code forces z to zero. That could change sorting or camera visibility.

The same cleanup applies in Game. I'm dropping the `(GameObject)` casts on `Instantiate`, since the generic overload already returns the prefab's type, and the `(Vector3)` cast on the touch position passed to `ScreenToWorldPoint`, which converts implicitly. Other files likely need the same sweep. A check should confirm that both merge objects still spawn at `middle` with z equal to zero.